The P34 configuration form offers the radiation measurement and pressure/temperature compensation features as if they work, but they are not ready for users. Today a user can open the compensation group, the radiation group with its PTC list and chart, both relay groups, and the voltage and current output groups, and pick "radiation" or "PTC temperature sensor" as a unit or source. They can also see the live compensation readout. Until these features are finished, the form should show them as unavailable and hide the compensation readout, so nobody sets up a device on functionality that does not work yet.

The designer code builds several group boxes: gbPTComp for pressure/temperature compensation, gbRad holding dgvPTCList and the chart cRad, gbRelay1, gbRelay2, gbUOut and gbIOut. Each is positioned and sized with no explicit Enabled setting, so it starts in the default enabled state. Inside the relay and output groups there are radio buttons tied to radiation: rbRelay1UnitRad, rbRelay2UnitRad, rbUOutRad and rbIOutRad. gbIOut also has rbIOutPTCTempSensor. Separately, gbIstPTComp shows actual compensation values such as lIstTempExt and is visible by default.

The problem is that radiation and PT compensation are not ready, yet nothing in the form says so. Every control is live from the moment the form is built. The simplest fix that covers everything is to set the initial state in InitializeComponent: Enabled = false on the group boxes and the radiation/PTC radio buttons, and Visible = false on gbIstPTComp. Hiding the readout makes more sense than greying it out, because a disabled panel of measured values would still suggest real data.

It is odd to disable whole groups like gbRelay1, gbUOut and gbIOut, since relays and analog outputs are not only about radiation. I am following the requirement as given, but that is a choice worth confirming. Disabling a group box already disables its children, so setting rbRelay1UnitRad and the other radio buttons disabled on top of that looks redundant. I am doing it anyway for a reason. If later code re-enables a group, for example when a device reports a capability, the radiation options should stay off until someone deliberately turns them on.

I could have done this in the form's constructor or load handler instead of the designer file. Putting it in the designer keeps the state visible in the designer view and avoids a brief enabled flash. The catch is that any code-behind that sets Enabled or Visible on these controls will override the designer value. I need to search the code-behind for places that toggle gbRad, gbPTComp, the relay and output groups, or gbIstPTComp. Data-load or connection handlers are likely candidates, and each one either needs guarding or confirms the override is intended. I also need to check whether code selects rbUOutRad, rbIOutRad or the relay radiation buttons from a loaded configuration. Checked-state changes still apply to disabled radio buttons, so a device already set to a radiation unit would show that option as selected, greyed out, with no way to switch away while its group is disabled. That situation should be understood before shipping.

Edge cases include tab order and keyboard focus. Disabled controls are skipped, which is fine. gbIstPTComp keeps its slot in the layout when hidden, so nearby controls will not shift. Any code that writes to labels inside hidden or disabled groups still runs harmlessly.

For testing, I would construct the form and assert three things. First, gbPTComp, gbRad, gbRelay1, gbRelay2, gbUOut and gbIOut report Enabled false. Second, the radiation and PTC radio buttons report Enabled false. Third, gbIstPTComp reports Visible false. Then I would load a configuration and connect to a device, or simulate both, and check again that nothing in the code-behind turns these back on.